The shop list view model fills its items by writing to the app-wide shop list (App.ShopListView) and not to itself. Any instance other than that global one stays empty. Its results leak into the shared list instead. Each view model should fill its own items so lists stay independent and correct.

In both places where shops become VMShopItem entries, the code adds to App.ShopListView.Items. One path works out a distance from the current location. The other leaves distance as an empty string. Whatever instance the method runs on, the items go to the global list. This only works when that instance happens to be App.ShopListView. A second list, such as one built for the search page or for a filtered view, would show nothing, and it would also corrupt the global list. The fix is to add to this.Items in both paths. That keeps the method self-contained and ties it to no single app-level field.

I also need to check the callers. Some may have relied on the side effect and may now need to use the instance they actually bind to. Tests should show that each instance fills its own Items. Filter changes, like picking a category that matches nothing and then going back to the first one, should give back the same shop count.